On the shift table layout screen, the column-count and row-count pickers have no choices to select. Edits to the layout grid cells are also accepted without the checks the layout needs. The screen should offer counts that match what the view model stores, and it should validate cell edits as they are typed.

Today the window's constructor clears the message label and then creates a ViewModelOfLayout and sets it as the DataContext. Nothing ever fills CmbCol or CmbRow, so the two combos have no items. The view model stores the counts as two-digit strings, for example "02" and "03", with "00" for an empty layout. So I'll add items from 1 to 31, each formatted by adding 100 and taking the last two characters. That gives exactly the strings the bound properties hold, so the selection can match. I'll fill the combos before the DataContext is set, so the bound values find their items on first load. Whether "00" also needs to be an item, for a fresh file, still needs a look.

For the grid, each generated column's binding already has two-way mode, the PropertyChanged trigger and ValidatesOnDataErrors. I'll add RuleOShiftTableLayout to its ValidationRules so bad input is flagged while it is being typed. Tests should cover the save and read-back path through the view model: the counts and cell values survive a round trip, and lowering the counts trims the saved file.